The wait helper MyDoEvents stores its start time in a local named `num`. The name says nothing about what the value holds, which makes the timing loop harder to read and maintain. The local should get a descriptive name, and the helper's behaviour must stay exactly the same.

MyDoEvents takes a duration `t` in seconds. It records the current time in a local `num`, computed as UTC ticks converted to total seconds. It then loops while `num + t` is still greater than the current time, pumping messages with PeekMessage. `num` is the only unclear part of an otherwise short routine. The same kind of cleanup is going on in other files, where names like `aaa`, `xxx` and `xxzzde` become descriptive ones. So I am renaming `num` to `currenttime` to say that it holds the moment the wait started.

This is a rename and nothing more. The UTC tick source stays, the existing comments about midnight not wrapping and PM_REMOVE not blocking stay, and the loop condition keeps the same comparison, with only the identifier swapped. The variable is local, so no callers are affected. A test, if one is wanted, only needs to confirm the wait still lasts at least `t` seconds and returns afterwards.